The TCP scheduler's connection handling is unreliable. When a terminal disconnects, the scheduler keeps treating the dead connection as live and never reports it. Incoming messages are parsed from a full 8 KB buffer no matter how many bytes actually arrived. Closing the scheduler does not fully release its port or its clients. Messages should round-trip cleanly, disconnects should be detected and reported, and Close should shut everything down.

Right now each client's read loop calls `stream.ReadAsync` and ignores the return value. `DataPack.FromBytes` then parses the whole 8192-byte buffer, trailing zeros included. A read of 0 bytes means the peer has closed the connection, but the loop doesn't notice and keeps going. I'll use the count: 0 becomes a `SocketException` with `ConnectionReset`, so the existing catch handles the disconnect, and otherwise I trim the buffer to the bytes read. Inside that catch, `OnTcpDisconnected.Invoke` throws if no handler is attached, so it should be a null-conditional call. `UnConnect` compares endpoints with `==`, which is reference equality on `EndPoint`. The endpoint it is given is probably a different instance from the client's `RemoteEndPoint`, so the lookup can miss. `Equals` compares by value and fixes that.

`Close` sets `isExit` but never stops `_listener`. It then calls `UnConnect` with `RemoteEndPoint` on each client. That's fragile, and the per-client tasks may be calling `UnConnect` on the same list at the same moment. Instead I'll stop the listener, take a snapshot of the clients, clear the list, and close each client directly. The terminal side needs the same read-count handling. It should also fetch the stream fresh after a reconnect, stop cleanly once `isExit` is set, and survive a failed reconnect. Tests should cover a heartbeat going up and a task coming back with matching bytes and RemoteIP, and a closed terminal firing `OnTcpDisconnected`.